The RDG data-entry renderer identifies itself as a generic data-entry renderer rather than as the RDG renderer, and the web renderer labels itself as desktop. Each renderer should report its own type, so code that branches on renderer type treats them correctly.

Right now the constructor of DataEntryRenderer in the Rdg namespace sets RendererType to RendererType.DataEntry. The web Renderer's constructor does something similar and sets RendererType.Desktop. Both values look like they describe the wrong renderer. Anything that dispatches on RendererType, such as strategy selection or layout choice, probably can't tell the RDG renderer from an ordinary data-entry one. I want each constructor to assign the value that matches its own renderer: Rdg here and Web for the web renderer. I'm not adding any extra flag, because the enum is already the discriminator.

The Rdg member probably lives with RendererType in Common.DataCarriers, so this file needs a using for that namespace. Several neighbouring files are also having their imports adjusted as namespaces move, and those need to compile too. I still need to check every switch or comparison on RendererType.DataEntry and RendererType.Desktop to see whether any of them relied on the old labels. A test should build DataEntryRenderer and assert that its RendererType is Rdg, and do the same for the web Renderer with Web.